When we look for which audio banks a scene needs, the code that walks each script's calls still names its call entries with the old TORMERENScriptCallData type. ScriptCalls no longer holds that type, so this code breaks the build. It should build again and still find LoadAudioBank calls and their bank names.

Right now the code goes through se.Scripts. For each script it reads ScriptCalls into a List<TORMERENScriptCallData> and skips it if null. Then it takes each call as a TORMERENScriptCallData, skips null entries, and checks for an EventCall to LoadAudioBank. The first parameter of that call is the bank name. The element type of ScriptCalls is probably OEIScriptCallData now, since other types are being moved over to the OEIFormats names. That makes both local declarations wrong. So I only retype those two locals to OEIScriptCallData.

I don't want to add a cast or a conversion layer. The loop only reads the call's fields, so a plain retype is enough. The null checks and the flow of the loop stay as they are. I should look for other places that still use TORMERENScriptCallData and confirm that OEIScriptCallData exposes the same event name and parameter members this loop reads. A test should feed in a script that holds a LoadAudioBank call, plus null scripts and null calls, and check that the expected bank name comes out.